The adapter that keeps an object definition's neural network list in sync with its base is named PbListAdapter. The name does not say which list it serves, so it reads as a generic or unrelated helper. Give it a name that states it handles neural network models, so the sync code is easier to follow.

SyncNeuralNetworks builds a private sealed adapter, sets its Owner to the definition, and hands its InsertItem, MoveItem, RemoveItem and ReplaceItem to SequenceAligner.Align for NeuralNetworkModel items. The adapter's name, PbListAdapter, does not match this job. The prefix is unclear, and since DelegateCache.Instance.ComparePbByName sits in the same call, readers may wrongly group the adapter with that comparer. Renaming the class to NeuralNetworkListAdapter ties it to the list it edits. Behaviour does not change: the Owner assignment, the aligner arguments and the delegate names stay the same.

The class is private, so the rename only touches its declaration and the places that construct it. I update the declaration and the constructor call in SyncNeuralNetworks, and I still need to search for any other use of PbListAdapter. I am leaving ComparePbByName, CountFaList, ItemFaList and ClearFaList alone, because renaming the shared cache delegates is a wider change. No new test is needed; the existing neural network sync tests should pass unchanged.